The sapo scene's camera frames the frog and its jump disks badly: the disks run to the right, and the view is centred at x = 0 with an orthographic size of 10. The list buttons in the scenes are also built as full blocks, though they only need their caption plus a clickable box. The frog's path should stay in view, and clicking the buttons should keep working.

ListButton creates its object with Block, which probably brings along more than a caption button needs, likely a visible body. What the button really needs is its TextMesh caption, an AudioSource, the behaviour, and a box that a click can hit. So I build it with the plain Make helper and add a BoxCollider myself. That keeps the hit area and drops whatever else Block adds. I should check that ListButtonBehaviour's click handling only relies on the collider and not on a renderer Block may have attached.

In Sapo, the main camera sits at (0, 5, -20) with an orthographic size of 10. The jump disks are laid out with rising x, so later disks drift out of frame. I move the camera to x = 12 and widen the size to 12, leaving the y and z values alone. The sapo tests should pin down that the disks increase in x, that the frog reaches the last disk, and that clicks on the on-screen buttons still load the expected scenes.